The Ludo game object misbehaves when several threads call it at once. A die roll and a piece move issued simultaneously (for example from a UI thread and a network or AI thread) can interleave and corrupt the turn state. Calls to these two operations should be serialized so each turn stays consistent.

Today RollDie and MovePiece each read _lastResponse to decide whether the call is in sequence, for example by checking that NextAction is Action.RollDie. Then they mutate game state and store a new response. Nothing stops two threads from passing that check at the same moment. Both can then roll or move on the same turn and overwrite each other's _lastResponse. The file already imports System.Threading, but these two entry points take no lock.

The smallest fix is to make both methods synchronized at the method level with MethodImplOptions.Synchronized. That locks on the instance for the whole call, so the sequence check and the mutation happen as one step, and the two methods also exclude each other. An explicit private lock object would avoid locking on "this", which outside code can also lock. It would also mean wrapping both bodies, and the attribute is less invasive here. Any other public method that touches _lastResponse probably deserves the same treatment and still needs a look. A test should start concurrent RollDie calls and check that exactly one succeeds per turn while the rest return null as out of sequence.